When a managed installation-change handler is wrapped for native code, the delegate behind the function pointer can be garbage-collected. Native code then calls into a freed thunk and crashes intermittently. Callbacks registered from managed code must stay callable for as long as native code may invoke them.

The constructor of TInstallationChangeHandlerMethod that takes a TInstallationChangeHandler builds a MethodDelegate through CreateMethodDelegate. It passes that delegate straight to Marshal.GetFunctionPointerForDelegate and keeps only the resulting IntPtr in Code. After the constructor returns, nothing references the delegate, so the GC is free to collect it. The native side still holds the pointer and will eventually call through a dead thunk. That probably explains crashes that only appear after a collection.

The fix needs a strong reference that lives at least as long as native code might call back. The struct has no deregistration hook, so I don't have a clear point at which a reference could be released. I'll keep it simple with a static List<MethodDelegate>, guarded by a lock because handlers may be built from several threads. The tradeoff is that every wrapped handler leaks for the life of the process, which I accept. The constructor taking a raw code and data IntPtr pair doesn't need this. A test should wrap a handler, force GC.Collect and WaitForPendingFinalizers, then invoke through Code and confirm the handler still runs.